When a school's video chat station joins a shared session after the other station has already written its presence and camera flags, those flags get reset to false. The other station then looks absent and not capturing. Flags the other end wrote before the school joined should stay as they are, so two-way transmission works whatever order the stations connect in.

In the client-server setup, initialisation writes false to /ClientCameraCapturing and /ClientIsHere with no check, so checkPresence always has a value to read. That is fine when this station connects first. When the home end has already written true to those keys, it overwrites them and wipes out the other station's state. The fix is to seed each of those two keys only when the shared dictionary does not already contain it, using SD.Contains. I am not removing the seeding entirely, because checkPresence still needs a value before the other end writes. The server-side flags, /ServerCameraCapturing and /ServerIsHere, are still set to false unconditionally.

In the tests, Start( homeFirst: true ) calls OpenHome itself. So the test can open home first and write the flags, and Start must skip reopening home when it already exists. The new test sets both client flags true on home, starts with homeFirst, checks hereRadiobutton, and waits for twoWayTransmitting. It then asserts that home still reads true for /ClientIsHere and /ClientCameraCapturing.